ArchiveGlossaryPopupView is about to become a wrapper over its native object, with no parameterless constructor and with read-only members. Once that happens, the archive popup test can no longer build its view from a managed initializer that assigns the title and description texts. The test still has to check what ArchiveGlossaryPopupPresenter shows in those texts, so it has to build the view the same way the presenter will meet it.

Right now the test makes the view with an object initializer and assigns managed TextMeshProUGUI instances to _xTitleText and _xDescText. The view is changing so that those members are getters that read native fields, found by name on the De.Scenes.dll class, through NativeMember.Object. It also gains a pointer constructor and a static constructor that registers the native class pointer. Under that design, the initializer no longer compiles, and a managed field set would never reach native memory anyway.

I'll build the view with Native.New<ArchiveGlossaryPopupView>() instead. For each of "_xTitleText" and "_xDescText", I'll look up the field offset on the class's native pointer and write a fresh TextMeshProUGUI's Pointer into the object at that offset. This is the same pattern the test already uses for TGlossary's _keyword, so setting the texts works the same way as setting the keyword, rather than needing a test-only setter on the view. The presenter still takes the view through _view, unchanged. The set_text hook keyed by instance still records what was shown. The test should keep checking that the title text ends up with the keyword "Frost", read back through the new getters. That probably means the getter wraps each pointer into an object whose Pointer matches the one I stored.